In the register screen, the Дії (Actions) menu has no Розділ item. The register already knows how to show its list of parts, which narrows the register, but the main menu never offers that action, so users cannot reach it. Дії should include Розділ as a toggle. The first click should show the parts list and the second should hide it again, and the parts list should stay hidden until it is asked for. A regression test should keep the item from silently disappearing again.

The register control, UCIncRst, probably already has a handler for the show_parts key that shows or hides its parts panel (panel4). The main menu is built from MAINMENU.XML, though, and that file defines no tool with the show_parts key. So when the register contributes its handlers, Дії has nothing to bind show_parts to, and the item never appears. I want to fix this in the menu definition by adding a state-button tool keyed show_parts under Дії with the caption Розділ. I prefer that to creating the tool from the control in code, because every other Дії item is declared in the menu file and the register's existing handler should just find it. It has to be a state button and not a plain one, because the action is a toggle whose checked state should follow whether the panel is visible. I still need to check how the handler reads that state.

The test should go through the real path. It inserts a branch ORG row, selects it in FormMain, switches Globals.Ctx to a detached context for that firm, runs UCIncRst and shows the form. It then asserts that GetMenuItemByName("show_parts") is a StateButtonTool and is visible, and that panel4, read by reflection from the single tab control, starts hidden. One PerformClick should make the panel visible and a second should hide it, which pins the toggle in both directions.

Because the test changes global state, it restores Globals.Ctx and Globals.CurrentFirm in a finally block. It also deletes the ORG row both before inserting it and afterwards, so a failed earlier run cannot break this one. It runs inside OrgWizardTests.ServerObjects, like the neighbouring tests.